Starting the Web API fails with an exception when no API version description provider is registered, because both helper lookups demand the service. The application should start and run without API versioning configured, treating the missing provider as optional instead of fatal.

Both `GetApiVersionDescriptionProvider` extension methods, one on `IApplicationBuilder` and one on `IServiceCollection`, resolve `IApiVersionDescriptionProvider` with `GetRequiredService`. When versioning isn't registered, that call throws `InvalidOperationException`, and startup aborts. I want the provider to be optional, so I'll switch both to `GetService`, which returns null when the service is missing. Guarding with a try/catch around `GetRequiredService` would also work, but `GetService` states the intent directly and avoids using exceptions for control flow.

This moves the problem to the callers. Wherever the result is used, probably to set up Swagger documents per API version, a null return has to be handled, either by skipping the per-version setup or by falling back to a single default document. I still need to check every caller for null handling. The `IServiceCollection` overload still calls `BuildServiceProvider` and builds a separate container; I'm leaving that as it is. Tests should cover two cases: with versioning registered, the methods return the provider as before; without it, they return null and startup completes without throwing.